When a timestamp authority rejects a request, decoding its response reads the failure reason from the wrong place. A rejection whose status holds only the status value, with no text or failInfo, probably breaks decoding. Rejections should report the real failure reason, or none when absent.

Today, for any status other than granted, the decoder reads the first content byte of the node at "/0/1" and compares it with the failure bit numbers. That node is not always the failInfo BIT STRING. PKIStatusInfo may carry an optional statusString sequence before failInfo, or neither of them. When both are missing, "/0/1" does not exist, so the lookup probably fails. Even when the node is present, the first content byte of a BIT STRING is its unused-bits count, not the flags, so the mapping is wrong.

My plan is to scan the children of "/0" after the status and take the non-SEQUENCE one as failInfo. I then find the first set bit, reading from the most significant bit of each byte, and map that index to PKIFailureInfo as before. With no such node, the bit stays at -1. The tests need to pin down two cases. First, a real TimeNotAvailable rejection from TestPki must map to not_available. Second, a minimal status-only rejection must decode and give a status of Rejection. For that case, GetStatusPKIFailureInfo should return -1 and GetExtOID(0) should return an empty string.